The door status values that say a draft shield door is open to one side have different names in different parts of the business logic. Depending on the module, the same idea is spelled "Left", "LeftOpen" or "LeftSide", and the right side is just as mixed. That makes the LabX door handling hard to read next to the web service and MT-SICS code, and it invites mistakes when statuses are mapped between layers. All door code should use one naming scheme that states both that the door is open and to which side. Door behaviour must not change.

Right now the LabX data service records an expected open status when it starts a radial opening. The toggle and toggle-right actions, and the draft shield configuration that includes the right or top door, set `_expectedOpenStatus` to `Status.Right` and call `DoorService.OpenRadialRight()`. Toggle-left, and the configuration that opens only the left door, set `Status.Left` and call `OpenRadialLeft()`. The status-changed handler then checks the incoming `eventArgs.DoorStatus` against Left, Right, Error and Closed. It resolves a pending open on any of those. When a close is pending, the door ending up at Left or Right counts as a local error and fires `Status.Error`.

The cause is naming only. The enum members are being renamed so that the open-to-a-side states read `OpenLeft` and `OpenRight`. The web service converters are moving from `LeftOpen`/`RightOpen` to the same names, and `OpeningSide` is getting matching members. Once that rename lands, every reference here to `Status.Left` and `Status.Right` stops compiling, so this file has to follow. I am doing a straight one-for-one replacement. I am not adding translation helpers or aliases, because keeping the old names next to the new ones would keep the inconsistency I want gone.

The control flow stays exactly as it is. Open requests still resolve on the two open-side statuses, Error or Closed. Close requests still treat an open-side status or Error as failure and report `Status.Error`, and otherwise report `Status.Closed`. Both branches still clear their pending expectation. The comment in the close handler still talks about "Left or Right", which reads fine as prose, although I might tighten it to match the new names. I need to make sure I replace every occurrence in the three comparison sites. If I miss one, it will not compile, so there is no silent risk there. The rename itself could still hide a problem: if any code compared enum values by number or serialized them by name, renaming could change what goes over the wire. Anything that persists or transmits these statuses by name still needs a look.

Several other places have to move in step: the position-determination mapping, the opening-side converters, the set-position handling in the web service, and the door configuration adapters that now use the outer door identifiers. The last one is a wider identifier rename and probably belongs to the same cleanup. Tests that build these enum values by their old names will need updating too.

The tests should pin down the behaviour, not the names. A toggle-right or default request should expect the right-open status and call `OpenRadialRight`. A left-only configuration should expect the left-open status and call `OpenRadialLeft`. During a pending close, a notification with either open-side status should produce an Error status-changed event and clear the pending close.